Document printing and price revaluation produce wrong results in two ways. First, revaluing a price column from another price column ignores the chosen source and always computes from the target column itself. Second, on machines whose culture uses a decimal comma, numbers written into the generated SQL (revaluation factors, paid amount, balances, advance payments) break the query or shift its columns. Also, document lines whose lot record is missing disappear from printed documents. Revaluation should use the selected source price. SQL should be culture-independent. Every operation line should print, lot or not.

GetPriceRevaluationColumn takes both a targetPrice and a sourcePrice. Every String.Format in the Select Case formats the expression over g.targetPrice, so sourcePrice is never read. A user asking for "PriceOut2 = PriceIn * 1.2" gets PriceOut2 computed from its own old value. The fix is to build each expression over sourcePrice. I keep the old behaviour as a fallback when no source is passed, by setting sourcePrice to targetPrice when it is null or empty. That seems better than requiring every caller to supply a source. The zero-divisor guard in the Division branch, which emits "0.0", stays as it is. The header comment needs rewording so it names the source column.

The same function writes revaluationValue and the computed factors (1 + value/100 and so on) through String.Format with the current culture. Under a culture with a decimal comma, 1.2 becomes "1,2". The statement then reads ROUND(g.X * 1,2, 2), which is a three-argument ROUND: probably a syntax error, or a wrong value. I pass CultureInfo.InvariantCulture to every String.Format in the function. DecimalPlacesPrice and the column name are unaffected by this. The file needs System.Globalization available, either as an import or a project-level import. I still need to check that.

The paid-amount block has the same fault. It uses Format(value, "0.00") for PaidAmount, Balance, AdvancePayment and PartnerAdvanceBalance and splices the result into the SELECT list. With a decimal comma, "12,50 AS PaidAmount" silently becomes an extra unnamed column 12 followed by 50 AS PaidAmount. Every later column is then misaligned and there is no error. I convert each value with CDbl and format it with ToString("0.00", CultureInfo.InvariantCulture). The values come from ExecuteScalar, so they are probably numeric already. CDbl on a numeric object does not involve culture. The existing guards stay the same: null or empty checks for the first two, DBNull checks for the last two, with literal 0.00 fallbacks.

The document detail queries join operations, goods, lots, currencies and vatgroups with comma joins, and filter on o.LotID = l.ID in WHERE. Any operation whose LotID has no matching lots row is dropped from the printed document, with no error. I turn the lots join into operations o LEFT JOIN lots l ON o.LotID = l.ID and keep the remaining comma joins after it. Because the ON clause refers only to o and l, mixing the two join styles does not cause a reference problem. The o.LotID = l.ID condition has to leave the WHERE clause in each variant, or it turns the outer join back into an inner one. There are four places: the grouped query, the two ordered queries (afterStartOffset and qttyCriteria), and the query grouped by lot fields. For lot-less lines, SerialNo, EndDate, ProductionDate and Location will be NULL. In the grouped query those NULLs form their own group, which is what I want. Whatever reads these columns downstream probably needs a look for NULL handling.

The PrintCenter and related edits elsewhere are separate print fixes. Nothing here depends on them.

Tests should pin down the following. A revaluation with distinct source and target columns produces an expression over the source. An empty source falls back to the target. Under a decimal-comma culture such as de-DE, every operator emits dot-decimal factors, for example "ROUND(g.PriceIn * 1.2, 2)" shape for MultipluPercentPlus with 20. The paid amount, balance and advance strings use a dot under that culture. A document containing an operation whose LotID matches no lot still returns that line, with NULL lot fields, from each of the detail queries.